Soil-capacity check levels are labelled "Ultimate" while the design checks and load cases speak of "strength" cases. That makes two words for one idea. The level used when a pile is not checked at service level should read as strength, matching the rest of the design workflow.

When a pile's soil capacity is edited, this code converts tension and compression from display units to internal force units with `Conv(ETUnit.FORCE_UNIT, ...)`. It then sets the check level to `GeotechCheckLevel.Service` if `atServiceLevel` is true and to `GeotechCheckLevel.Ultimate` otherwise. The design code elsewhere decides whether service load cases are needed by comparing `DemandLevel` against `Service`, and its comments describe the other case as strength. The bearing pressure type is also being expressed with `GeotechCheckLevel`. Keeping "Ultimate" as a separate name would leave the enum with two words for the non-service level. I would rather rename it to `Strength` than keep an alias, because an alias lets the two names drift apart. So the ternary and its comment both switch to `Strength`, and the unit conversion stays as it is.

Every other use of `Ultimate` has to move too, including UI labels and any code that compares against it. Saved projects probably store the old value, and how that value is read back still needs a look, so older files keep loading as strength. A test should show that `atServiceLevel` false gives `Strength`, true gives `Service`, and that tension and compression are still converted.